When a beam's panel includes a preview of a cell that its cell library does not contain, the preview fails on its first setup. That part works as intended: the group should still appear under the "!!! Error getting preview !!!" title. What goes wrong is that the failed view has no control, so the panel and the saved layout have nothing to work with, and closing the tool may not write the beam's layout preferences file. The tool should open with the error-titled group and still save its layout on close, so one bad cell reference does not cost the user their panel layout.

In AbstractGroupPanelView, m_innerControl starts out null. ElementPreviewView sets InnerControl to m_elementPreview only after the element has loaded, and the comment there says so: a failure on first setup leaves InnerControl unset. The error title is probably applied on a separate path, so the group still gets a header. But anything that later reads the view's control gets null. That includes building the group panel and writing the layout file when the tool closes. So one missing cell is enough to break saving the layout for the whole tool.

One option is to guard every consumer of InnerControl against null. Another is to make ElementPreviewView assign its control before it loads the element. Both spread the fix across callers, or change the preview's ordering for a reason that has nothing to do with the preview. I prefer to give the abstract base a default instead: an empty Control created with the field. Every view then has a control until it sets its own, and a view whose setup failed gets the same treatment in both the panel and the layout file. Views that set their control successfully replace the default and behave as they do now. I'll also reword the ElementPreviewView comment, since a failure now leaves the empty control in place rather than leaving InnerControl unset.

The test should subclass BeamContainer and add an ElementPreviewView for a cell named Girder that the library does not hold. The library file is written holding only "Beam". CreatePropertyViews runs from the base constructor, so the library path has to be in a static field. The failure probably surfaces through Application.ThreadException, so the test attaches a handler that does nothing and removes it in a finally block. After ShowTool, the group headers must include the error title. After CloseTool, Beam.m.pref.xml must exist in the fresh preferences folder.